When an excavator's bucket list exists but is empty, the bucket settings screen has no matching case for its list. No list appears, not even the "no buckets" text. Pressing the adjust button with nothing selected also fails. The screen should show the usual header with the no-buckets message, and adjust should do nothing when no bucket is highlighted.

The list box is built in a chain of conditions. The first case handles a null `sBucketNames` or `sCurrentBucket`. The other two require `sBucketNames.Length >= 1` and then split on whether `sExcavatorOwningBucket` equals the temporary excavator name. An empty but non-null array matches none of them, so `listBox` probably never gets assigned. Anything that touches it afterwards then misbehaves. I'll relax both bounds to `>= 0` so an empty array falls into the same two header variants, and `OneColumnListBox` shows `Bucket_NoBucketsText`. That condition is now always true. Dropping it would be tidier, but keeping the existing shape of the chain keeps the change small and easy to compare. The parallel bucket settings form gets the same relaxation.

`adjustBucketButton_Pressed` indexes `sBucketNames` with `listBox.SelectedIndex` without checking anything. With an empty list, or no selection, that index is probably -1, and opening `AdjustAbleButtonSettingsForm` would throw. I'll return early when `sBucketNames` is null or the selection is negative. Tests should cover three cases: an empty array produces a titled list for both owner cases, adjust with no selection opens nothing, and a populated list still opens the right bucket.